Exam sessions accept answers after the exam's time limit has run out, so a student can keep changing answers past the allowed duration. The submission result counts only the questions the student answered as the total, so skipped questions disappear from the reported total. Submitting a session a second time also overwrites its end time, status, score and pass flag. I want late answers refused, the total to reflect every question in the session, and an earlier submission left as it was.

When saving an answer, the service currently checks only that the question belongs to the session's exam, then creates or updates the answer. Nothing compares the clock with the session's start. I'll load the exam by `session.ExamId` and return false if it is missing or if `DateTime.UtcNow - session.StartTime` is greater than `TimeSpan.FromMinutes(exam.DurationMinutes)`. The comparison is strict, so an answer at exactly the limit still counts. A client-side timer alone can't enforce this. The server has to decide, and returning false matches how the method already reports rejection.

In the submission path, `totalQuestions` is `answers.Count`, so unanswered questions never reach the denominator. I'll count the session's rows in `ExamSessionQuestions` by `ExamSessionId` instead, which is probably the per-session question set. The session update currently runs unconditionally. I'll wrap it so only an `InProgress` session gets its `EndTime`, `Submitted` status, score and `IsPassed` written and saved. That guard skips every status other than `InProgress`, not only `Submitted`. I still need to check whether the returned result should report the stored score rather than the freshly computed `totalScore` for an already submitted session.

Tests should cover these cases:
- An answer saved after the duration returns false, and one saved inside it succeeds.
- The total includes unanswered questions.
- A second submit leaves `EndTime` and `Score` unchanged.